The shared helper class in CombiPlusCore that turns exceptions into readable error text is misspelled "ExceptionExtention". It should be named "ExceptionExtension" so the API reads correctly. Every caller, including the ECX residual-value exchange code, should keep compiling with the exception messages unchanged.

In this file's catch blocks, the three failure paths set ErrorText by calling CombiPlusCore.ExceptionExtention.GetExceptionText(ex) and then return -2. The class name has a typo, and although GetExceptionText is a static extension method, any caller that names the class outright breaks the moment the class is renamed. This file names it with the full namespace. Other callers (Restwert24, CarTvCon2013, DAT.Working, Foto, PRBilderAusEmailEntfernen) use the short name, probably through a using directive.

I'm renaming the class instead of keeping a misspelled alias or a forwarding shim. The fix is purely mechanical, and keeping both names would leave the typo in place. So each call site needs its reference updated. The method signature and the -2 return value stay the same. No new test logic is needed. What has to be checked is that the solution builds. A remaining search for "ExceptionExtention" should find nothing, including in projects I haven't touched yet.